In the text blocks code, the frame classes (Frame, CharFrame, ImageFrame) refer to the indentation type by the bare name Indents. Elsewhere the same type is written as Report.Indents. Inside a namespace that is nested under Report, with many using directives and a property that is itself called Indents, both spellings are fragile. They can bind to the wrong thing, or stop resolving once using lists are trimmed. Every reference should point unambiguously at the report-level Indents type, so the code keeps compiling and means the same thing.

Today Frame holds a protected field _indents. It takes an Indents argument in its constructor and exposes a public property that is also named Indents, of type Indents. CharFrame and ImageFrame pass Indents through to the base constructor. These classes sit in Infragistics.Documents.Reports.Report.Text.Blocks. Inside Frame, the simple name Indents is both a member name and the type name, and the lookup also depends on which using directives are in scope. That mix of a member and a type with the same name is a known C# pitfall. Sibling files spell the type as Report.Indents, which relies on "Report" resolving to the right namespace segment rather than to something else named Report. Unused using directives are being removed across the project, and I want nothing here to depend on that lookup.

The simplest robust fix is to spell out Infragistics.Documents.Reports.Report.Indents at each type position. That covers the field, the Frame constructor parameter, the property type, and the CharFrame and ImageFrame constructor parameters. I prefer this to a using alias because the property named Indents would still sit beside the alias inside the class. I also prefer it to renaming the property, which is public and would break callers. The same spelling has to be used in the Blocks and Atoms Image classes, FirstLetter, and the Text AddContent overloads, including its new Indents() fallback, so the code reads consistently.

Behaviour does not change. A build is the real check, and a test should confirm that a frame returns the exact Indents instance it was given.